The two places that walk the cached list of hand grabbers each copy the cached field into a local alias first and then use only the alias. The extra variable adds noise and makes the two spots look as if the copy matters. The code should read the cache directly and keep the same behavior.

Both spots follow the same pattern. They lazily fill _hands with FindObjectsOfType<HVRHandGrabber>() when it is null, null-check it, then loop over it and skip destroyed entries. The first spot also returns false when nothing is found. In the first spot the local "hands" is assigned and then written back to _hands, which is a roundabout way to fill the cache. In the second spot the local is only a plain copy. I'll drop both locals and index _hands directly. The lazy fill, the null checks, the null-entry skip and the cache-until-scene-load comment all stay as they are.

The one behavioral difference is that the loop now rereads the field on each pass. If something inside the loop body, or a callback it triggers, reset _hands to null, the loop would now throw instead of finishing on the old array. I still need to check that nothing on those paths, such as a scene-load handler, clears the cache in the middle of the loop. Tests should confirm three things: the grabber lookup gives the same results, the search runs once per scene, and an empty or missing cache still returns false.